The denominations dialog on a new tender type in Central Manager has no automated coverage. It should never let a user start a second blank denomination row while the last one still has no value. The user should get a message instead. Once each row has a value, the denominations should be stored against their tender when the tender is saved. Without a check on this, a regression could go unnoticed: blank or orphaned denomination rows, or denominations that never reach the database. I want a UI test that proves both rules on a freshly created cash tender.

The tender type detail form opens the denominations dialog from its denomination button. That dialog is modal, so once I click the button from a test, control does not come back until the dialog closes. The existing tests in this class drive a form, save it and then poll the central database with CentralDatabase.PumpUntil. I want the same shape here, with one difference: the interaction has to happen inside a modal loop.

To do that I use two WinForms timers started before the click. A worker timer finds the open TenderDenominationDetailForm and moves through a small state machine. It clicks Add twice with no value entered, then sets the first row to 5 and clicks Add, then sets the second row to 10 and saves the dialog. After each step it records the row count of the grid's list of TenderDenominationsModel. A closer timer closes any other modal form, which is the refusal message box, and counts how many it closed.

The expected counts are 1, 1, 2, 2 with exactly one refusal. The second Add is refused while the first row is empty, and the third is accepted once it holds 5. The worker stops after step 3 so it does not keep acting after the dialog closes. The test needs the MELDADEX.Central.Models namespace for TenderDenominationsModel.

The closer treats every modal form except the dialog as a refusal. If some unexpected box pops up, the count goes above one and the assertion catches it, which is what I want. I set tender code and description after PumpUntil sees the tender-type combo's data source. That way the save does not fail on missing required data.

After the dialog returns I save the tender form and poll until the TenderDenominations rows joined to the tender with code CA number two. Then I check that their values sum to 15. That shows both rows were saved with the right values and linked to the new tender.

The form's store-group handling reads the detail controller's context by reflection from a private field on the base type, and that lookup now uses the name bgp. TenderModel gains HQID and PrinterValidation and implements IEntityStoreGroupAssociatedStores as a primary entity, with IsPrimaryEntity returning true. ShippingCarrierModel gets the same interface. I expect this is what lets a new tender load and save through the store-group path, so I make these changes with the test. I also drop an unused sdFilter alias elsewhere.